The longitude grid image renders wrongly when the requested view lies entirely in the western hemisphere (both minLng and maxLng negative): the lines and labels no longer match the map. The 180° meridian is labelled "0°". The handler should also free its drawing resources per request and stay correct when requests overlap, so tiles are right and the server stays stable.

Today the handler parses minLng and maxLng and shifts only maxLnglat[0] into the 0–360 range when it is negative. That works for a view crossing the dateline (for example min 170, max −170 becomes 170 to 190). But when both bounds are negative, max becomes something above 180 while min stays negative, so Longitude2screentX maps over an absurd span. I shift min by 360 too, but only when both are negative. A view with a negative min and a positive max, which crosses 0°, must stay untouched, so I won't normalise min on its own. The same guard belongs in the sibling handlers that parse the bounds the same way. In the label code, lng == 180 should read "180°". Values below 180 keep the "°E" form.

The Bitmap, Graphics, Pen and font are never disposed. I release them right after img.Save, since the PNG bytes are already in the MemoryStream and Response.End would stop any code that follows it. The bounds and sizes live in per-instance state, so IsReusable returning true lets overlapping requests share them; it should return false. Tests should check a both-negative view, a dateline-crossing view, a view spanning 0°, and the 180° label.